When a flash-card charge is saved successfully, the kiosk gets a 0 byte, which it reads as failure. It needs a 1 byte. Today the backend has to report success with resCode 0. Success should instead be signalled by resCode 1, so the reply reaches the kiosk as a success.

Right now OutSaveFlashCardChargeInfo.ToBytes sends a single byte. It is 1 only when resCode == 0, and 0 for anything else. The constructor sets resCode to -1, so a reply whose resCode is never set goes out as 0. That default is fine. The trouble is the meaning of 0: a handler that sets resCode = 1 for success currently has it sent as 0, and the kiosk treats that as failure. I'll make resCode == 1 the only value that produces byte 1. The -1 default stays, and so does the "anything else sends 0" rule, so 0, -1 and any other value now give 0. The comments in the constructor and on ToBytes say "0", so they need updating to match.

This flips the contract for every implementation of ProcessSaveFlashCardChargeInfo. The test fake has to return 1 when ChargeMount > 0, and the real handlers still need a look. Other replies such as OutSaveChargeRecord and OutGetOperateInfo use resCode 0 for success. I'm leaving them alone, because this mismatch is only in the flash-card reply. A test should check that resCode 1 gives [1], and that 0 and the default -1 both give [0].